The preview coordinator answers the first-administrator status and the binding claim with field names that the installer's onboarding flow probably no longer reads. Preview runs of the first-run card may show the wrong administrator state. Preview answers should use the same field names as the real coordinator.

Today the preview client answers the first-administrator status with `state` plus `adminKeyState` set to "present" or "absent". The claim response carries `state = "present"` next to `environmentId`, `planDigest`, `identityDigest` and `expiresAt`. The onboarding code that the preview now drives through `ShowOnboarding` and `ReopenPendingOnboarding` probably reads an `administrator` field. If so, the fixture's answers are ignored, and the card falls back to whatever a missing field means. A preview that disagrees with the real wire shape is worse than no preview, so I rename the fields in the fixture.

I keep the values and the condition on `FirstAdministratorState == "initialized"` as they are. I keep the top-level `state` in the status reply, because it still reports the fixture state. Making the reader accept both names would hide drift, so I don't. I still need to confirm that the real coordinator and every reader in the installer use `administrator`. A test should show that an "initialized" fixture renders as present and any other state renders as absent.